During normal sequential playback the video decoder seeks and flushes the codec on nearly every frame, because its "close enough" check is a fixed 33 ms. A 30 fps frame is slightly longer than that, and 24 fps frames are longer still. Sequential frames should decode without seeking at any frame rate, while real jumps should still seek.

Right now `DecodeFrame` clamps the requested time and calls `SeekInternal` whenever it differs from `_currentTime` by more than 0.033 s. At 30 fps the next frame is about 33.3 ms after the current one, so the difference just exceeds the tolerance. At 24 fps it is about 41.7 ms. Either way every step of playback takes the seek path and pays for a flush and re-decode. At 60 fps the reverse happens: 33 ms covers almost two frames, so a jump of just under two frames does not seek. The problem is the fixed constant. The tolerance should be based on the stream's frame duration.

I'll compute one frame as `1.0 / _info.FramesPerSecond`. When the frame rate is zero or unknown I'll fall back to 0.033 as the frame duration, which makes the tolerance 1.5 × 33 ms rather than the current 33 ms. Then I'll seek only if the gap is more than 1.5 frames. That lets the next frame through even with some timestamp rounding, but a two-frame jump still seeks. The `_currentTime` initial value of 30 s exists so the first request near the start seeks, and its doc comment refers to 33 ms, so I'll reword it in frame terms. A test should check, at 24 and 30 fps, that requests one frame apart don't seek and requests two frames apart do. It should also cover the zero-fps fallback.